In the second campaign's mission menu, paging forward to sets 2, 3 or 4 leaves the back arrow in its normal look, even though there is now an earlier page to go back to. Also, if I page forward, leave the campaign and open it again, the missions start at set 1 but the page dots still mark the page I left on. The arrows and dots should always match the page being shown: the back arrow should glow whenever an earlier set exists, and reopening the campaign should show the first dot.

The paging code in Tween_Camp2 has one branch each for Count_Set 2, 3 and 4. Each branch tweens the five tiles of the set into place. The set-4 branch also sets Btn_NextSet to Sprite_ArrowNormal because there is no later set. As far as I can tell, none of these branches touches Btn_BackSet. So after paging forward, the back arrow does not change to its glow sprite. The fix is to set Btn_BackSet.sprite to Sprite_ArrowGlow in each of the three branches. Every one of them leaves an earlier set behind it, so the glow is always right there.

Camp1_Out sets Count_Set to 1 and snaps all 25 tiles to x 2500 with zero-time tweens. It never refreshes the dots, which is why the old dot stays lit. The sibling scripts Tween_Camp1 and Tween_Camp2New are getting a loop that calls CheckBackSets until Count_Set is back at 1. I'd rather not do that here. Camp1_Out already parks every tile off screen itself, and stepping back would start delayed, animated MoveTo tweens that could fight those instant moves. So I keep the direct reset and call CheckDots right after it. I also update the method's summary to say the dot is reset. One thing still needs a look: the arrows may keep their last sprites after Camp1_Out, unless Camp1_In sets them again. The existing tests expect Btn_BackSet to be normal on the first set.

A test should open the campaign, call CheckNextSets, then Camp1_Out and Camp1_In. It should then check that Count_Set is 1, Dots[0] is active, Missions[0] returns to x -250 and a later-set tile stays at 2500. Another check should confirm that Btn_BackSet shows Sprite_ArrowGlow after a single CheckNextSets.